The advanced-button view model writes its mode numbers as bare literals. The six mode options use 0 to 5, and the pulse/target visibility checks compare against 3 and 4. The analog and combi view models do the same with their own type and mode codes. Nothing ties these numbers to the device protocol, so a reader cannot tell what `Mode == 4` means, and a renumbering on the device side would silently break the UI. The mode values should come from one authoritative place shared with the HID client, and the behaviour should stay exactly as it is today.

Right now `ModeOptions` pairs each display name with a raw byte from 0 to 5. `PulseVisible` is true when the selected mode is 3 or 4. `TargetVisible` is true only for 4, which is linked multi-pulse. `ModeValue` falls back to `(byte)0`, meaning Normal, when nothing is selected. These numbers are really the firmware's advanced-button mode codes, but nothing keeps them in step with what the HID layer sends. The analog view model (types 0 to 3) and the combi view model (modes 0 to 3, default 1) have the same problem.

I'll use named constants on `FenviFenHidClient`: `AdvModeNormal`, `AdvModeToggle`, `AdvModeDoubleLatch`, `AdvModeMultiPulse`, `AdvModeLinkedPulse` and `AdvModeDblShift`, plus the analog-type and combi-mode equivalents. The client is the code that speaks the protocol, so the meaning of each byte belongs there. An enum inside the view model might look tidier, but `AdvButtonModeOption.Mode` and `ModeValue` are bytes that go straight to the device. An enum would mean casts everywhere and would still leave the wire values defined away from the client. The constants have to be `byte`, or at least usable as bytes, so the object initializers and the `ModeValue` conditional compile without casts. The client therefore needs these constants defined. The same change goes into the analog and combi view models so all three read the same way.

This should change no behaviour. Each constant must equal the literal it replaces: Normal 0 through double-shift 5, and analog master-slave 0 through separate 3. Combi absolute must be 0 and dual 1, because `CoerceMode` and the default rely on dual. A good test checks `ModeValue` with no selection, `PulseVisible` for multi-pulse and linked, `TargetVisible` only for linked, and checks that each option's byte matches the value the device expects.